The CUDA kernel function generator has fallen out of step with the shared code-generation helpers it calls, and it no longer builds cleanly against them. It still passes an out-argument marker when it creates return variables. When it widens a scalar into a vector for a mixed scalar/vector builtin call, it drops the scalar's precision and whether it is a constant. Callers also have to wrap single arguments in an array to call the function-call emitter. The generator should build again, keep precision and constness when it broadcasts a scalar, and accept function-call arguments written inline.

Right now `EmitFunctionCall` in `CuKernelFunctionGen` takes a plain `KRef[] args`. It builds its return variables in five places: multiple outputs for device functions, the single-return expression path, builtin calls, and the later multi-output and single-output paths. Each one calls `CreateVariable(type, null, isOutArg: true)`. When a builtin gets one scalar and one vecX argument, the code repeats the scalar `length` times and passes it to `EmitVectorConstructor`. It gives that call only the element refs, their variables, `is_complex()` and `is_integer()`.

Nearby parts of the backend now use a different helper surface. `CreateVariable` is called with just a type and a name, without `implicitly_allocated`. `TranslateTypeName` takes `isArgType` in place of `fullDecoration`/`isArgument`. Compiler settings come from a local `compilerSettings` field. So the `isOutArg` named argument here is probably no longer accepted by `CreateVariable`, and that alone breaks the build. I'll drop it at every call site and keep the surrounding behaviour as it is. Multi-output variables still get `VariableFlags.IsProtected`, are still default-constructed, and the struct prefix is still stripped. Single-return results are still assigned straight from the builder. Whatever the out-arg marker used to influence now has to come from `IsProtected` and from how the variable is used. I should check that nothing downstream still reads an out-arg flag on these variables.

The vector-constructor call is the part that affects generated code, not just the build. Broadcasting a scalar with only complex and integer flags loses two things. The first is the scalar's `precision`, so a lower-precision scalar could be widened to the default vector precision. The second is whether the scalar is a known constant, which would let the constructor fold or simplify the vector. I'll pass `GetVariable(args[i]).constant != null`, then `true`, then `args[i].precision`, for both the scalar-left and scalar-right branches. What the `true` argument controls is unclear from its call alone. I need to confirm it against the `EmitVectorConstructor` signature before relying on it. It should be the same in both branches, since the two cases only differ in which operand is the scalar.

Making `args` a `params` array is a small convenience. Existing callers that pass an array keep working. Internal emitters can call `EmitFunctionCall("name", a, b)` without building an array first. I prefer this to adding overloads, because overloads would each need to keep the builtin and device-function lookup paths the same. One subtlety remains. With `params`, a call that passes no arguments gets an empty array, not null. The builtin-descriptor lookup and the `args.Length` checks should be fine with that, but I'll look at any caller that passed null on purpose.

There are edge cases in the broadcast path. An integer scalar paired with a float vector is cast first, and only then broadcast. The constness check therefore has to look at the variable after that cast, which it does because `GetVariable(args[0])` is evaluated after any reassignment. The cast result may not carry a constant even when the original literal did. That is acceptable, but it is worth noting. Complex scalars must keep `is_complex()` so that the result is a complex vector.

For tests, the main check is that the CUDA backend compiles against the current helpers. Behaviourally, I want kernels mixing a scalar and a vec3 in a builtin such as `max` or `pow`, with the scalar on either side. The generated vector should have the scalar's precision, and a literal scalar should be treated as constant. Multi-output device calls should still emit default-constructed protected temporaries. Single-output calls should still assign directly. A call written with inline arguments through the `params` form should produce the same code as the array form.